The backing delegate for the Konto_subs_ change event has an unclear name, `aewr`, that says nothing about its purpose. It should be named so that it is plainly the handler for eventUpdate_Konto_subs_. This makes the class easier to read and maintain, and the event's behaviour must not change.

At present, the Konto_subs_ setter stores the new value and sets isDirty_Konto_subs_. It then invokes the private delegate `aewr` if that delegate is non-null. The custom add and remove accessors of eventUpdate_Konto_subs_ subscribe and unsubscribe against that same field. Nothing in the name ties `aewr` to the event, so a reader has to trace the accessors to find out what it is. Sibling classes follow the same pattern with equally opaque fields, for example `aeww` for Konto_anal_ and `aewm` for Konto_synt_. Those classes are being renamed to the handlerUpdate_<Field> form, so I use handlerUpdate_Konto_subs_ here for consistency.

The field is private, so renaming it touches only its four uses: the declaration, the invocation in the setter, and the two accessors. Callers still subscribe through eventUpdate_Konto_subs_. I keep the null check and the order of setting the dirty flag before firing the event exactly as they are. A test should set Konto_subs_ to a different value and check that a subscribed handler runs once, with the dirty flag already true. It should also check that the handler no longer runs after it is removed.